Our data model classes, and several other scripts, spell out fully qualified names such as System.Serializable even where the namespace is, or can be, imported. This clutters the code and is inconsistent across files. We want the shorter names used throughout, with no change in behaviour.

In this file each data class carries the attribute written as System.Serializable. That includes RoomIdData, BetData, CardValueSelect, RoomData and SetModeData. The same style shows up elsewhere: System.Exception, UnityEngine.Debug, DevCommon.Singleton and Newtonsoft.Json.Linq.JObject. Writing [Serializable] resolves to the same System.SerializableAttribute, so the emitted metadata and the Newtonsoft.Json mapping are unaffected. The property names, which must match the JSON keys, stay exactly as they are.

The short form only compiles if the file imports System. That probably holds here, but it still needs a check, and any file that lacks the import needs it added. The real risk is ambiguity in the other files. If both System and UnityEngine are imported, Random clashes with System.Random, and Debug clashes with System.Diagnostics.Debug if System.Diagnostics is imported as well. Those files need to resolve to UnityEngine, for example through an alias. The minimum test is a clean build plus a round-trip of a RoomData or BetData payload.